The detailed weekly setup screen does not reliably show the blocked times that are already saved. When a schedule is locked in, each day's start and finish pickers are filled by assigning the stored time string to the picker's Text. That depends on the string matching the picker's format and the machine's culture, so times can show up wrong or fail to apply. The fourteen pickers should show exactly the saved times for each day, consistently, before they are disabled.

Today detsetup builds a message listing each day's blocked window from Mstart/Mfinish through Sunstart/Sunfinish. It then pushes those same strings into DateTimePicker1 through DateTimePicker14 by setting Text. The pairing is not sequential: DateTimePicker4 takes Tustart and DateTimePicker3 takes Tufinish, and the same swap runs through Sunday. After that the pickers are disabled. Setting Text makes the control parse the string itself, and that parse is where the results can be wrong. It also carries the date part of whatever was parsed, not today.

I'll parse each stored value with CDate, take only TimeOfDay, add it to Today, and assign the result to Value. The display then always rests on a real DateTime. The date part is today, which matters if the pickers are later compared against the current time. I keep the existing picker-to-variable mapping exactly, swapped pairs included, so nothing moves to a different day. The setup form has the same Text assignment for kaishi and syuuryou, so I change it the same way to keep the two screens consistent.

One edge case: CDate throws on an empty or malformed string. That could happen if a day was never saved. Whether this branch only runs once values exist still needs a look at how the variables are loaded. A test should store known times for every day, open the form in the locked state, and check each picker's Value.TimeOfDay against its variable, especially the swapped pairs. It should also check that the date part is Today.